On NTFS partitions the recovery tool reads the boot sector and the file data from 512 bytes past the start of the partition, not from the start. The boot sector it parses is therefore the wrong sector, so offsets worked out from it are wrong, and both scanning and recovery of NTFS files come out wrong. The partition offset should point at the partition's first byte, the same way the new NTFS scanner treats it. Then the scanner and the recovery side agree on where the volume begins.

In both the extract path and the second, preview-style path that passes obj and false to ReadByteData, this file adds 512 to m_partoffset in two places. One is before positioning the drive handle with moveptr, when m_useWMI is false. The other is in the base offset given to ReadByteData, whichever of m_partName or m_driveName is used. After the moveptr call a BOOTSECTOR is filled, so that read starts one sector into the partition rather than at its boot sector. The new NTFSFileManager reads the boot sector with ReadFileData(m_partOffset, 512), checks for the "NTFS" signature at byte 3, and computes the MFT position as m_partOffset plus lng_MFTOffset times the cluster size, with no extra sector. Because the two sides disagree by one sector, record offsets computed during the scan don't line up with what this code reads back.

I'm making the offset consistent by dropping the +512 everywhere it appears here: both moveptr calls and all four ReadByteData constructions. The other option is to add 512 in the new scanner instead. That would mean treating partoffset as something other than the partition start, and the new scanner would then parse the wrong boot sector and fail its signature check. Where the partition offset itself is computed probably needs a look, to confirm it really is the first byte of the volume and not the sector before it. ReadByteData should also be checked for any internal compensation for that 512.

A test should pin down that the bytes read right after the seek carry the "NTFS" OEM ID at byte 3, in both the WMI and the non-WMI path. It should also check that a known file recovered from a non-zero-offset partition matches its original contents byte for byte.